The attendance form gets several things wrong. The previous/current attendance summary always shows zero attendees, because attendance is recorded as "O". When the current week is the first week of the year, "last week" should come from the previous session year's final week, but the form uses the current date and year instead. The third-level range filter compares against the wrong alternate column. Clicking a column header triggers the attendance action. Last-week counts always read the last session even mid-year. The third-level range column is also missing from the loaded data. All of these need to be correct.

The summary loop over DvAttend counts rows whose cells 8 and 9 equal "*". Elsewhere in the file attendance is stored and queried as 'O'; the LASTWEEK_ATTN query tests W-columns for 'O'. So the "*" comparison never matches real data, and both statistics labels report zero attendees. The fix is to compare against "O" in both places. I keep the ToString().Equals form as it is. A null cell value would still throw, and that was already true before.

Next is the week-1 path. The code sets iLastWeek from GetWeekOfYear(DateTime.Parse(strTmpCurTime)), and strTmpCurTime is just strCurTime, the current date. That gives the current week again, not the last week of the prior year. The intent seems to be that when iCurWeek is 1, the previous week is the final week of last year. So I'll build the date as December 31 of monthWeekPicker.SelectionStart minus one year, and take its week number. Building it from the picker's year, and not by subtracting days, still leaves it to the helper to number weeks that cross a year boundary. GetWeekOfYear decides what "last week of the year" means, so years with 53 weeks depend on that helper. It probably needs a look.

The matching subquery that joins ATT_Temp1 filters on YEAR = strCurYear. For the previous-year branch it should read the previous session's row. The codebase already has DimodeAtt.Instance.GetYearBySessionLastSortDatetime and GetDateBySesstionYear to map a calendar year to a session year. So I'll use them on the picker's previous year and not subtract one from strCurYear. Sessions may not line up with calendar years, and these helpers are presumably where that mapping lives. The LASTWEEK_ATTN count has the opposite problem: it always uses strLastSession. That is only right when the current week is 1. For any other week the last week is in the same session, so it should pick strLastSession when iCurWeek == 1 and strCurSession otherwise.

The permission filter pairs RANGE with SRANGE and RANGE1 with SRANGE1, but pairs RANGE2 with SRANGE3. That is plainly a typo. It should be SRANGE2, in line with the other two clauses, so third-level secondary assignments are honoured and not matched against the wrong level. Separately, both alItem column lists include RANGE, RANGE1, RANGE2 and the two code columns but skip RANGE3. I'll add it after RANGE2 in both lists, so the grids and any logic reading that column get it. I still need to check that the table really has a RANGE3 column and that the grid binding handles the extra column.

In the cell-click handler, the else branch calls CallAttend for any click that isn't the refresh case, header clicks included, where e.RowIndex is -1. Indexing rows with -1 would fail or act on the wrong row. Narrowing it to e.RowIndex > -1 ignores header clicks and leaves the normal data-row path unchanged.

To test, I'd check that a grid with "O" entries shows the matching counts and percentages. With the picker in week 1, last week should resolve to the prior year's final week and the prior session's data. With a mid-year week, LASTWEEK_ATTN should use the current session. A user with a third-level secondary range should see their members. And clicking a header should do nothing.